The tutorial tests and the console driver that replays taps each keep their own copies of the helpers that advance frames, tap the click area and walk the player to its target. The copies already differ. Both should share one definition so they drive the scene identically.

Today the tests define Frames, Tap and WalkToTarget privately, and the driver script has its own RunFrames plus inline tap and walk code. They have drifted apart. The test walk loops up to 1000 frames while the player is not at targetpos and then always runs one more frame. The driver runs at least one frame and at most 1000. The test Tap asserts that ccCanClickImage is active. The driver instead checks that itself and prints a message when no click area shows. I will move all three helpers into the shared Scene class and adopt the driver's walk, which runs at least one frame and at most 1000. A walk that starts already at the target still advances one frame.

Tap returns whether the tap was delivered rather than asserting. That lets the driver report a missed tap, and the tests wrap each call in Assert.True. Tap checks the button's own gameObject, which is probably ccCanClickImage, but that still needs a look. The tests should keep pinning the same targets and progress values after each tap and walk. This would confirm that dropping the extra trailing frame changes nothing they rely on.